Saving and opening study files through the File menu has no automated coverage. The UI tests cannot drive the Windows Save/Open file dialogs, so a study cannot be written and read back in tests. A regression also slips through here: a study that uses a custom profile does not come back selected when reopened.

The Ui test module already has helpers that act on whatever modal form shows up. Click finds a button by its caption, ignoring "&", and presses it. Controls walks the control tree recursively. The standard file dialog hosts its file-name box as an editable ComboBox and has a Save or Open button, so I can build on those helpers. I add a ChooseFile(path) answer that sets the text of the first ComboBox whose DropDownStyle is not DropDownList, so the file-type dropdown is skipped. It then clicks whichever button reads Save or Open. One helper then serves Save, Save As and Open.

The tests save a study to a temp .hls file, check the key=value lines, reopen it in a fresh form, and assert that each tab is restored. This shows that when a file is loaded, Form1 assigns Data("SECTION") straight to LB_Profile.SelectedItem. For "Customed profile" that probably selects nothing, so the load branch needs to pick index 0 in that case. A test should pin that down.